In the logger form, the name `port1` is used for two unrelated things. In one place it is a short TCP port number computed from a COM number. In `frm_Logger_Load` it is a string holding the display name of the current port, which is used to preselect the matching entry in the COM port combo box. The shared, vague name makes both places harder to read and easy to confuse. Each variable should get a name that says what it holds, and behaviour should stay exactly the same.

In the TCP branch, `port1` is a short built from the digits after "COM" in `strArray[0]` plus 10000, and it is passed straight to `ClientPool.GetClientPort` along with the name and IP. In `frm_Logger_Load`, a different `port1` starts as an empty string. It is filled with "COM" plus `currentPort.portNum`. The suffix is ":Backplane" when `backplaneCom` is set and `CommInterface` is 0, or ":" plus the IP for the networked case, with no suffix for a plain serial port. The string is then compared against every item in `cboComport` to pick the selected index. If nothing matches, the index falls back to 0 and the string is reset to the first entry's `portName` in `ClientPool.pacPortList`.

The only problem is naming. The two variables live in separate methods and never interact, but both are called `port1`. One is a numeric TCP port and the other is a text label. I'll rename the short to `tcpPort`, which matches the comment about the COM+10000 mapping. I'll rename the string to `currentPortName`, because it mirrors `currentPort` and it is what gets compared against combo items. I prefer a plain rename over restructuring the selection loop so that the change stays purely cosmetic.

Every use inside each method has to be updated: the declaration, the three assignments in the branch on `CommInterface`, the comparison in the foreach, and the fallback assignment. This is worth a quick scan to confirm no other `port1` in either scope is missed. Nothing changes at runtime. A test would only need to confirm that the form still preselects the combo entry matching the current port, including the ":Backplane" and IP forms, and still falls back to index 0 when there is no match.